The method listing from InformacjeOMetodach runs parameters together with no separator, so a method taking (int a, int b) prints as "Int32 aInt32 b". Each parameter should be separated by a comma and a space so the signatures are readable, and methods with zero or one parameter should print as they do now.

Right now each method line is built by appending the return type name, two spaces, the method name and "(". A foreach over GetParameters then concatenates each parameter's type name, a space and its name, with nothing between parameters, and closes with ")". One parameter looks fine, but two or more run together. I could keep the loop and add a separator with a first-item flag, or strip a trailing ", " afterwards. string.Join over a Select of "Type name" strings is shorter and only puts separators between items. Select needs System.Linq, so I still need to check that the file imports it. An empty parameter array joins to an empty string, which keeps "()" as it is. The author suffix logic that follows is not affected.

The existing asserts should keep passing: "Int32  Metoda(Int32 b), autor: Adam Nowicki" has one parameter and "String[]  InformacjeOPolach()" has none. The new test should cover the multi-parameter case. I plan to use System.String, because its Concat overload taking two objects gives an exact expected line, "String  Concat(Object arg0, Object arg1)".